The main form leaves database connections open after some writes: after logging the integrator version and time, and after registering a request to resend a day's movements. These open connections get in the way of later database work, such as schema changes. Also, the two "check pending resend requests" buttons (daily closing and sales) only react when nothing is pending. When requests do exist, the user sees nothing. They should see the returned requests on screen.

At startup, the form writes to TBL_CDP_INTEGRADOR with an UPDATE OR INSERT ... matching (ID), then enables btnRecebePromo, but it never closes cn. The movement-resend handler does the same: it runs its UPDATE with @NR_CAIXA, shows the "Seram enviados" message, and leaves cn open. An open Firebird connection keeps a hold on the database, which can block later work such as dropping and recreating TBL_CDP_INTEGRADOR. I'll call cn.Close() right after each ExecuteNonQuery. I'm not rewriting these spots into Using blocks, because cn is shared across the surrounding code and a targeted close fits its existing style.

In the two solicitation handlers, the If branch only shows the "Não foi encontrado solicitaçoes" message, so a non-empty reply is silently dropped. I'll add an ElseIf that puts retornoSolicitacaoFechamento into TextBox1 when it isn't the literal "null". The sales handler uses the same variable name in its new branch, so I need to confirm that this is the variable the handler actually fills and compares. Edge cases are an empty reply and the literal "null", which should stay quiet. A test should check three things: each button shows the "none found" message when no requests exist, TextBox1 shows the JSON (for example, the fecha/caja entry) when requests exist, and TBL_CDP_INTEGRADOR can be dropped and recreated once the form has closed.